The registration-free COM server exposes only the Excel interface. Its email reader and Excel number-format detector cannot be called reliably from native callers through a stable IUnknown-based vtable. I want both of them exposed the same way the Excel class is. The email-reading code also refers to the MIME types by an old namespace and needs to use the current MsgReader library's namespace instead.

Right now this file declares ITGDExcel with a fixed GUID and InterfaceIsIUnknown. The comment says other interfaces follow the "same vtable rule". MIVENOREmail and MIVENORExcelDetector probably expose their methods only through class interfaces. Native clients then can't count on a fixed method order. I'll add two more interfaces with the same rule, each with its own GUID. ITGDEmail gets GetDataEmail(pathFileEmail, start, limit, fieldEmail, isPreview = false). ITGDExcelDetector gets StringToSerialNumber(value, format, fmtId). I'm not putting these methods on ITGDExcel, because separate interfaces keep each class's vtable independent and versionable. The optional isPreview default is only metadata. Native callers still pass the argument explicitly.

The using for DocumentServices.Modules.Readers.MsgReader.Mime becomes MsgReader.Mime, which matches the package name, and I'll check that the project reference is updated. The two implementing classes need to declare these interfaces, and their method signatures must match exactly. The registration manifest probably needs the new interface entries as well. A test should QueryInterface each class for its new GUID and call the single method to confirm that slot 3 resolves correctly.